Many classes each carry a private or public copy of the same "highest orderid for this station" lookup. The copies differ only in table and filter, and they clutter the code. Clear out this class's copy without changing how order or check numbers are assigned.

Here `MaxOrderkNo` clears `cn.cmd1`'s parameters and runs `select max(orderid)` against `suppliersaccounts`, filtered by `Stationdata.StationID`. It turns the scalar into a string and parses it with `int.TryParse`. When the station has no rows, the result does not parse and the method gives 0. Nearly identical copies sit in other classes. Most read `orders`, and one also filters on `processid` for `CashierBill`. They are look-alikes, not one shared routine. The method just above still computes the next number, so the numbering path probably does not depend on this lookup.

I am deleting the method outright rather than folding the copies into a shared helper. Their queries differ, and I see no reason to keep any of them. Before deleting, I have to search this class and its callers for `MaxOrderkNo`, because it is public and something outside may still call it. The retry-counter doc that follows stays as it is. A test should confirm the build succeeds and that new supplier orders and check numbers still come out unique and in sequence for a station, including one with no prior rows.